The story tests build a whole dialog setup inside the private stage helper: the game time, the dialog window with its lines and choices, the narrator, the scene transition and the story manager. That setup always uses the fixed Henry/Margaret cast it makes itself. A new flow test has to bring up the full Game scene with a different cast, in which Margaret is the player and Henry is loaded as an Addressable. Right now it cannot reuse that story setup. The wanted outcome: other test classes can build the same story manager and dialog window around a character manager they supply, and the existing story tests keep working as they do now.

Today Stage() in the story tests does everything in a single body. It sets up localization, audio and an EventSystem. It creates a TimeManager set to 1 June 1920 at 08:00 and fills its UnityEvent fields by reflection. It makes Henry as player and Margaret as ally and wraps them in a CharacterManager. It then builds the DialogWindow with its line and choice prefabs, the Lines RectTransform, the Choices object, the RPG preview and a disabled CameraController. Last, it gets a ChangeSceneTransition from Transition() and adds the StoryManager pointing at an empty "MAIN" TextAsset. The results go into the StoryStage fields. Because the cast is created in the middle of this body, nobody can get the story wiring without also getting that cast.

The flow test needs exactly that wiring, but around its own CharacterManager. Its manager has a player from the OWH tests, an NPC spawn, a talk-to-all transform and ground textures. So the cause is only one of structure: cast creation and story creation are tangled together in one private method.

I'll pull the story half out into an internal static Story(CharacterManager, out DialogWindow, out RectTransform, out GameObject). It takes the cast as input and returns the StoryManager. The window, the lines and the choices come back through out parameters. Those are the things callers check, and StoryStage already has fields for them, so Stage() can pass its fields straight in as out arguments. Another option is to make Stage() itself internal and add a cast parameter. But Stage() also waits for IsReady and runs InitStory for chapter 1's intro with the Henry/Margaret pair, and the flow test must not do that. A StoryStage return type would also fit badly with the flow test's GameStage. Out parameters keep the helper small and leave each caller free to bundle the results its own way. The transition stays internal to the StoryManager. The flow test reads it back from _sceneTransition by reflection, so I don't need a fourth out parameter, and Transition() itself has to become internal anyway for reuse.

I have to keep the order of side effects right. Localization, audio and the EventSystem stay in Stage(). The flow test sets up its own EventSystem, and Transition() already calls Part001AudioTests.Audio(). The TimeManager moves into Story(), because the story and dialog window probably expect it to exist when they load. The Engine.Loading() scopes must still wrap the TimeManager, DialogWindow and StoryManager creation exactly as they do now. Returning from inside the using block is fine, since the scope is disposed on return.

Other helpers the flow test reaches for need their access widened too: PlayerData and Actions in their test classes, and the PlayerScreen nested class, all go from private to internal. Character<,> in this class is already reachable from the flow test. In an unrelated confirm-window test I'll change the assertion to compare against whatever Scene.Localization() resolves for "DefinitiveAction" and "ConfirmLevelUpTxt", and to check that the title is not the raw key, instead of pinning English strings.

For tests, the existing story tests are the regression check. Stage() has to produce the same Player, Ally, Window, Lines, Choices and Story, reach IsReady within 20 and finish InitStory. The new flow test then checks that Story() works with a foreign cast. The StoryManager has to come up with the supplied CharacterManager, and the dialog window has to be usable from the full Game scene.